The data managers disagree about which log category to use for the same kind of message. In the ALLAREL multi-access client, the optional request and response dumps (turned on by the verbose API data setting) go out under an outbound-message category. Other integrations use their own names for their dumps, such as API, API_PASS or DEBUG_DETAIL. Because of this, filtering or suppressing verbose traffic cannot be done in one place. These request and response dumps should be logged under the shared verbose category, so they filter the same way as every other integration's dumps.

In CALLARELMultiAccessAPI, whenever m_bVerboseAPIData is set, the request path logs the outgoing line, with the body appended when there is one, and then the response status and content. Each of these goes through m_dm.RaiseLoggedEvent with LOG_TYPE.LOG_OUTBOUND_MESSAGE. The retry branch that builds a new HttpRequestMessage does the same for its resend and for newHrmRet. That makes four call sites, all guarded by IsNothing(m_dm) = False. The messages are diagnostic dumps, not business events. Tagging them as outbound messages probably puts them in the same bucket as real outbound traffic reporting, so they cannot be filtered separately.

The logging categories are being cut down to a common set across the data managers. Jaldelix's API_PASS, Galaxy's DEBUG_DETAIL and Aeos's API all become VERBOSE, and the error and action names are aligned as well. For this class, the fitting target is LOG_TYPE.VERBOSE on all four calls. I considered keeping a separate outbound category and only renaming it. That would keep the inconsistency the cleanup is meant to remove. The calls already sit behind the verbose flag, so VERBOSE matches their meaning.

The message text stays unchanged, and so does the hidden access-token placeholder and the m_dm null guard. Only the category changes. I still need to check that LOG_TYPE defines VERBOSE in the shared logging module, and whether LOG_OUTBOUND_MESSAGE has other users or is being removed. I also need to check any log viewer or filter settings that key on the old names. A test should confirm that, with verbose API data on, the request and response events for both the first attempt and the retry arrive with the verbose type. With verbose API data off, none of them should be raised.